When the error log is written with overwrite turned on, the file loses its column header and ends up holding only the new rows. When no log file exists yet and several errors are logged at once from different threads, rows can be cut off or the header can be written more than once. Both the single-error path and the batch path behave this way. The log should always start with exactly one header and keep every row, whether it is appended to or overwritten.

Right now both logging paths check `File.Exists(gsLogFile)` and call `CreateHeader()` before taking `oLockWrite`. Only after that, inside the lock, do they open a `StreamWriter`, and when `bOverwriteLog` is set they open it with append false. In overwrite mode that truncates the file and throws away the header that was just written, or that was already there. The existence check and the header write also happen outside the lock. Two threads can both see no file and both write a header. `CreateHeader` probably starts the file over, so one thread's header write can also land after another thread's rows and wipe them.

The fix is to move the header decision inside `lock (oLockWrite)`. Under the lock I call `CreateHeader()` when `bOverwriteLog` is set or when the file does not exist. After that the writer always opens in append mode. The header write is then how an overwrite happens, so a separate truncating open is no longer needed. I'm relying on `CreateHeader` to replace any existing file rather than append to it, and I still need to check that. If it appends, overwrite mode would keep the old contents. It also has to avoid taking `oLockWrite` itself in a way that causes trouble. The same change goes into both the single-exception method and the batch method that writes `gloErrors`, so the two stay consistent.

Tests should cover three cases. In overwrite mode, the resulting file is one header followed by exactly the rows from the latest call. In append mode with an existing file, no second header appears. Starting with no file, many concurrent log calls produce a single header and every row.